The public logging methods in the LogWrapper class (Debug, Info, Warn, the two Error overloads, Fatal, and the DebugIf through FatalIf variants) are each crammed onto a single line, with their if statements written without braces. This is hard to read, awkward to step through in a debugger, and inconsistent with the braced multi-line style used elsewhere in the class. I want these methods reformatted into the usual block style, with every if body braced, and no change in behaviour.

Each of these methods is currently a single line. Debug writes at "DEBUG" only when debugEnabled is set. Info, Warn, Error and Fatal pass their level string straight to Write. The Error overload that takes an Exception joins the message and the exception with a space. The conditional variants call their plain counterpart only when the condition is false, and none of their ifs have braces. The logic is fine to keep as it is. The problem is the form: a debugger breakpoint cannot land on the inner call, braceless ifs invite mistakes when a line is added later, and the style clashes with the braced Write method further down.

I am reformatting only. Each method gets its own opening and closing braces on separate lines, every if body gets braces, and methods are separated by blank lines. I am deliberately not renaming or merging the *If methods behind a shared helper that takes a level. That would be a tidier design, but it widens the change and alters call paths, which is not what this is for. I am keeping the negated condition in the *If methods exactly as it is, so behaviour does not move in a formatting pass. Whether that negation matches what the method names suggest is worth a separate look.

Nothing outside this file needs to change, because the signatures and access modifiers stay identical. The existing tests should pass unchanged. If a test is added, it should pin down that Debug respects debugEnabled, that each *If method logs only when its condition is false, and that the Exception overload's output contains both the message and the exception text.